The time overview plot (and the frequency overview, spectrum and statistics/time plots) draws no graticule, even though the user's "Show graticule" preference exists. The plots should draw division lines in the palette's graticule colour when that box is checked and none when it is unchecked, so traces can be read against a grid.

Right now the time overview plot registers only a time-window renderer and a status renderer in its constructor. When Parameters is set it hands the parameters to the time-window renderer, sets ReferenceLevel from value.ReferenceLevel and GraphParameters from value.Graph, and wires up the scale notifications. Nothing in that list draws grid lines, so the graticule preference inside value.Graph has no visible effect. I'll add a GraticuleRenderer field and register it after the time-window renderer and before the status renderer. That way the grid sits over the window shading and the status text stays on top. The Parameters setter then gives it value.Graph right next to the existing GraphParameters assignment, so both read the same object.

The same gap is probably in the other plots, so each gets the same renderer. The plot class with a virtual GraphParameters forwards it through an override. Its pulse-analysis callers then have to set GraphParameters explicitly. It is not yet clear to me whether the renderer picks up later toggles of the checkbox by itself or needs a repaint. A UI test should pin that down: on the spectrum plot, count pixels in the palette's graticule colour, expect more than nine times the plot height while checked, zero when unchecked, and the count back once it is rechecked.